Several test classes each carry their own private copy of a small helper. It turns a terminal text field, a byte array, into a string: the bytes are read as ASCII and the string ends at the first NUL. ProjectDataTests also keeps its own copy of the control lookup that the shared UI test helper already has. When the helpers are duplicated they can drift apart, and a reader has to check that every copy is the same. The tests should all use one shared definition of each helper and keep the same assertions.

ProjectDataTests defines a private static Text(byte[]). MainWindowTests and two other test classes each define their own copy. Every copy decodes the bytes with Encoding.ASCII, looks for the first '\0', and returns either the whole string or the part before that NUL. ProjectDataTests also has an internal static Find<T>, which does a single Controls.Find(name, true) lookup. The shared Ui test helper already has a public Find<T> with the same body, and other test classes already call Ui.Find.

I'll put one public Text on the shared Ui helper and remove every copy. That includes the ProjectDataTests version of Find. The callers in this file then use Ui.Find and Ui.Text for the chkFirst checkbox round trip and for the menu caption checks on the reopened project. A base test class is another option, but static calls on Ui already work in the other tests, so I follow that pattern. I keep the exact behaviour: ASCII, cut at the first NUL, and the whole string when there is no NUL. Assertions that compare against "" for an empty caption still pass, because a field that starts with a NUL gives an empty string. The other files also have to move over to Ui.Text, because each private copy goes away. I need to check every test file that currently declares Text or Find locally; otherwise a stale caller will either fail to compile or keep using a copy that can drift. The Encoding using in this file may become unused, which is harmless.

No new test is needed. The existing assertions in the test classes now check the shared helper. The save-and-reopen test still has to see "" before the load and "STOCK" after it, and that shows the helper behaves as before.